The column metadata query reports every column as nullable, whatever the table defines. Anything that reads the IsNullable flag, such as code generation or schema comparison, gets wrong results for NOT NULL columns. The flag should match the column's actual nullability.

Right now the query that reads INFORMATION_SCHEMA.COLUMNS for a given @tableName and @schemaName hardcodes IsNullable as CAST(1 AS BIT). Every column therefore comes back nullable, even though the view has an IS_NULLABLE column that holds the real answer. IS_NULLABLE is a string, 'YES' or 'NO', so it can't be cast to BIT directly. I'll map it with a CASE expression, 'YES' to 1 and anything else to 0, and keep the CAST to BIT. That way the result column stays a bit, and whatever maps [IsNullable] onto a boolean probably needs no change.

The other selected columns, the WHERE clause and the parameters stay exactly as they are. A test should create a table with one NULL and one NOT NULL column, run this query, and check that IsNullable is true for the first and false for the second. A primary key column should come back false as well.